A lighting action with no light and ambient lighting turned off never completes, so it stalls its script. Also, when the color or intensity of a lighting action has no fade duration, the light keeps its old value. Such actions should finish, and such channels should take their target values at once.

Today `CES2ActionTaskLighting.DoWork` returns early when `m_useAmbientLight` is off and `m_light` is null, without ever setting `m_parent.ActionCompleted`. Anything waiting on that action waits forever. I will mark the parent complete before that early return, since there is nothing left to do. The other problem is that each channel starts with its done flag set to true, so a channel without a fade does not block completion. But the only code that touches the light sits inside the branches that start a timer, so a channel without a fade never writes its target. I will add else branches that assign the value directly. For color, that is `RenderSettings.ambientLight` when ambient is used, otherwise `m_light.color`. I prefer a direct write to starting a timer with zero duration, because the timer path probably divides by the duration.

One edge case is intensity. Ambient light has no intensity, so the direct write of `m_lightingIntensity` has to stay limited to a real, non-null light, which matches the existing fade condition.

The test should check two things. An action whose lighting task has no light and no ambient setting must complete within the run limit. An action that fades only intensity must still leave the lamp red after a couple of frames.